The skip-tutorial popup can throw a null reference when no DanceScene is present. Choosing "no" calls ResumeSkip on a scene that may be missing. Choosing "yes" on a tutorial dance reads the scene's callback even when the scene lookup found nothing. Both answers should work without a scene, and the tutorial should still be recorded as completed.

In btn_no_OnClick the popup calls danceScene.ResumeSkip() with no check. In btn_yes_OnClick, for tutorial dances, it looks up the scene with FindObjectOfType<DanceScene>(). The Flurry TutorialSkipped report is already guarded on that lookup. The StoreCompletedTutorialDance call is not: it passes scene.OnTutorialStored directly, so a missing scene throws and the completion never gets stored. The existing comment also only mentions the skip report being conditional.

I'm guarding the "no" path with a null check on danceScene. For "yes", I still want completion stored when there is no scene, so I won't skip the call. Instead I'll pass the scene's OnTutorialStored when the scene exists, and otherwise a null cast to ServerCall.CompleteCallback so the conditional expression has a type. That depends on StoreCompletedTutorialDance tolerating a null callback, which I still need to confirm. I'll update the comment so it says the scene only continues, after storing, when a DanceScene is found.

Tests should cover three cases. With no scene, "no" doesn't throw. With no scene, "yes" on a tutorial stores completion without reporting to Flurry. With a scene present, OnTutorialStored still fires.